On the opening-balance entry forms, typing straight into the grid loses data. On HUTANG AWAL, a due date typed into the Tanggal JT cell and confirmed with Enter does not end up in the row as typed. On PIUTANG AWAL, typing 80000 into the Nominal cell before it is in edit mode opens the editor but drops the first keystroke, so the amount posted is wrong. Users enter these balances by keyboard, row after row, and a silently wrong date or amount goes straight into the books. The value typed should be exactly what gets posted.

The grid on these forms is a GridView facade over a real DataGridView, reached through GridControl1.DisplayGrid. Each DataGridView column carries the facade column in its Tag, and an open editor shows up as GridView1.ActiveEditor, a TextEdit with its own MaskBox. Two keyboard paths in that pairing are probably at fault. The first is Enter pressed while the editor is open: DisplayGrid handles the key, but the text in the MaskBox apparently never reaches the row's cell value. The second is the first printable key on a cell that is not yet editing: it opens the editor, but the character itself is swallowed instead of landing in the new editor.

Before I change the grid code I want two tests in GridAndReportTests that fail for these reasons. I will open the forms the way a user does, through BRHUTANGAWAL and BRPIUTANGAWAL on the main form, using BeginInvoke so a modal show does not block the test thread. Then I wait for the visible FINPUTHUTANGAWAL or FINPUTPIUTANGAWAL. Each test works on a fresh row from AddNewRow and keeps its row handle, so the read at the end checks that exact row, not whatever row happens to have focus.

For the date test I focus colTanggalJT and call ShowEditor inside the wait loop, because the editor may not come up on the first try. I then put "15/01/2027" into the MaskBox and call Control.OnKeyDown on DisplayGrid with Enter. I pick day 15 on purpose: it cannot be read as a month, so a mix-up between day-first and month-first order shows up as a wrong value or a failure, not a lucky match. The check is that the cell holds 1/15/2027.

The first-key test has to take the real route a keystroke takes, not a handy shortcut. Setting the text directly, or calling ShowEditor first, would skip exactly the step that loses the digit. I will push WM_KEYDOWN and then WM_CHAR (&H100, then &H102) through WndProc by reflection, in the order the message loop hands them on. That does not depend on window focus the way SendKeys would. Before sending "8" to DisplayGrid I wait until its CurrentCell's OwningColumn.Tag is colNominal, so the key reaches the right cell. Once ActiveEditor appears, "0000" goes to its MaskBox the same way. Enter then goes to the grid, and the cell must read 80000. If the first key is dropped, the value comes out as 0 (from "0000") and the test fails clearly.

On the fix itself, I will probably have the grid's Enter path commit the active editor's text into the cell before it moves on, and have the key-that-opens-the-editor path pass on its WM_CHAR to the new editor, not consume it. Masked and numeric editors need care here, since the mask may reformat the text. A date and a decimal cover both kinds of cell.

Both tests close their form in a Finally block so one failure does not leave a dialog open for the next test. The nearby PurchaseTests test for the purchase-return EDIT watermark also touches this grid: it checks that the DataGridView is what sits under the transparent label at the line. Any change I make to how the DisplayGrid is hosted should keep that case working too.